MarkerFillSymbolClass, like the other symbol classes, claims to implement ISymbol but does not provide ISymbol's ROP2 property. So the class does not fully satisfy the interface. Callers need to read and set the raster operation code through ISymbol on a marker fill symbol, the same way as on any other symbol.

MarkerFillSymbolClass lists ISymbol among its interfaces and has an ISymbol Members region, but nothing in it supplies ROP2, the esriRasterOpCode get/set property on ISymbol. Every member here is an extern forwarded by the runtime to the native object. A missing member leaves the interface contract incomplete, and going through ISymbol.ROP2 on this class is probably where things break. The same gap exists on other symbol classes, such as the line fill, gradient fill, simple marker, text, pie chart and raster RGB classes, so they all need the same fix.

I'll add ROP2 as an explicit ISymbol.ROP2 implementation. It will be extern, with both accessors marked MethodImplOptions.InternalCall, matching how the class's other members forward to native code. Making it explicit rather than a public virtual member keeps it off the class surface, and it can't clash with anything named ROP2 there. I use fully qualified type names so the declaration is the same wherever the using directives differ. A test should cast a MarkerFillSymbolClass to ISymbol, set ROP2, and read back the same esriRasterOpCode.